The test names and header comments across the test classes carry job codes such as U1, C1, M1..M6, H1..H10 and G1..G16. These tie the tests to an external numbering that readers can't see. The tests should be named and described by behaviour alone, so they read clearly on their own.

In this file the class comment calls the suite "The UI pieces (U1)", and the single fact is named U1_TweensFlipsHighlightAndFireworks. The U1 tag adds nothing the rest of the name and comment don't already say. It also assumes a catalogue of jobs that a reader of the tests has to look up elsewhere. The same pattern runs through the sibling suites: home, game, promo, cloud, and the rules files that speak of "jobs". So I'm stripping the prefixes and the parenthesised codes everywhere at once rather than leaving this file inconsistent with the others.

Here I drop "(U1)" from the comment and rename the method to TweensFlipsHighlightAndFireworks. The body stays as it is, and xUnit discovers facts by attribute, not name, so nothing should break. I should probably search for any filter or runner script that selects tests by the old prefixed names, since those would stop matching. No new test is needed. The suite simply has to still build and run.